Backups of binary registry values store the bytes as base64, which nobody can read or compare against what a registry editor shows. I want binary values in a backup to appear as readable hex byte pairs, like "03-00-…", so a person can inspect or hand-edit a backup. Restoring from that text must still give back the original bytes.

Right now Reg.Serialize turns a Binary value into base64 with Convert.ToBase64String, and Deserialize reverses it with Convert.FromBase64String. The other kinds already produce readable text: invariant-culture numbers, plain strings, and JSON for multi-strings. Binary is the one opaque case. For serializing I'll use BitConverter.ToString, which writes uppercase pairs separated by dashes. That looks like a registry editor's display and is easier to read than Convert.ToHexString's unbroken run. For parsing I'll strip the dashes and hand the rest to Convert.FromHexString. That parser ignores case, so a backup edited by hand with lowercase hex still restores.

An empty array becomes an empty string, and an empty string parses back to an empty array, so zero-length values still round-trip. A backup written earlier with base64 will most likely fail to parse as hex now. I need to check whether any saved backups already contain binary values and decide how to handle them. The summary comment must state the new format. Tests should fix the exact text, such as {3,0} turning into "03-00". They should also cover round-trips for empty and multi-byte arrays, and lowercase input.